The SnappMarket order panels decide editability from an outdated set of states. Orders in Pack or FinalPicked stay locked even though staff must still edit and send them, while Sent and Resent orders stay editable after they are done. Each panel's editable states should follow the current order workflow.

Right now this panel sets Readonly to true unless Order.State is one of AckReceived, Resent, Accepted, Sent or Picked. That list leaves out the Pack and FinalPicked states. Orders in those states open read-only, so nobody can edit them. Orders already Sent or Resent can still be changed, and they should not be. The fix is to redefine the allowed set as Pack, Picked, FinalPicked, AckReceived and Accepted. I am replacing the condition outright rather than adding two clauses to the old one, because Sent and Resent have to come out too. The comment above says "these five states", and the count still holds.

The other order form has the same kind of check with its own list. It should become AckReceived, Pack, FinalPicked and Picked, without Accepted, and its comment needs to match. Any other place that gates editing by state probably needs a look as well. A test should open an order in each state and check Readonly: false for each allowed state, true for Sent, Resent and every other state.